The action tests cover AI move selection and similar pieces, but nothing checks what happens when a player's attack lands on an enemy. The most central numbers in combat have no guard: how much damage a hit does against the enemy's defence, what type of damage it reports, and how a status effect such as poison builds up against the enemy's durability until it triggers. A regression in any of these would go unnoticed. I want one end-to-end test of a single player hit on an enemy that pins the damage result and the poison build-up behaviour.

The damage path runs through CActEnemy.CalcDamagePoint. It takes an attacker-side ActDamageCalcAtData and a defender-side ActDamageCalcDfData and writes back a damage type, a damage value and a spread. Status build-up is a separate path. CActCharaBase.CalcAttackStParamVal turns a hit's status value into an amount, CalcStParam reports whether applying that amount would trigger the status, and SetStParam applies it and returns the accumulated total. All of these read global state: ActMain.DBGPRM and ActMain.m_player. So the test has to set those up, and clear them in a finally block so that later tests do not inherit them. It also starts with EngineHost.Reset().

I am building real characters rather than mocking the calculators, because the point is to exercise the code as the game runs it. I create player 0 with physical_at 100, and an enemy with physical_df 50 and poison durability 40. Each gets ExecStatus() and SetBuff() so that its derived stats and buff tables are filled in. Then I build a physical, attribute-free, front-facing hit with front_damage 1, bust_rate 1 and poison status_val1 100, and wire the param, buff and slot data of each side into the calc structs.

For the damage, I expect type NORMAL and a value of 55. I read that as the attack of 100 less 0.9 of the defence of 50, and I will note it in a comment. The spread is random, so I assert a range of -4 to 5 rather than an exact value. If the range turns out wrong, that tells me the spread formula is not what I think it is, and I should look at the calc code rather than loosen the bound.

For poison, a durability of 40 should let 60 of each 100 through. The first check, before anything is applied, should say it does not trigger (0). Applying the hit with SetStParam should leave 60 accumulated. A second check with the same amount should then say it triggers (1), because 120 passes 100. This pins both the durability reduction and the trigger threshold. I keep everything in one test named for the scenario, and the test file is the only thing that needs to change.